Turning demo mode on or off should change which appliances the app shows. Today the appliances screen keeps the list it built when it was first created. It goes on showing the old appliances, demo or cloud, until the activity is recreated. The same stale list appears when something asks the app to go back to the appliances list while a device's details are open. The list should always reflect the device repository currently in use. Otherwise users see appliances that no longer belong to the active mode.

The appliances main activity creates a DeviceListFragment only in OnCreate, and only when no fragment with the "DeviceList" tag exists yet. The application can now swap GlobalAppContext.Instance.DeviceRepository between a MockedDeviceRepository and the cloud one whenever demo mode changes. The activity never notices this. The fragment survives because the tag check finds it, so it keeps reading whatever repository it started with. The base drawer activity also now routes an "appliances list requested" call to the activity. Here, that call has to drop any details fragment that sits over the list and make sure the list underneath is current.

I will record which repository the shown list was built from. Both OnResume and the "show list" path then compare that field with the current repository by reference and rebuild only when they differ. This avoids recreating the fragment on every resume, which would throw away scroll position for no reason. I prefer it to having the fragment subscribe to repository changes, because nothing I know of raises such an event; the application just reassigns the property. OnResume covers the case where the user toggles demo mode on another screen and comes back. The ShowAppliancesList override first pops the whole back stack inclusively, so no details are left on top, and then runs the same check.

One edge case is that after a configuration change the field starts out null while the tagged fragment still exists. The first OnResume then rebuilds the list once, which is harmless. Tests should pin down three things. Toggling demo mode and resuming produces a fresh list. Resuming with no change keeps the same fragment instance. Requesting the list while details are open leaves only the list.